In the message-box routine, the web project, web service and job project branches each store the result of Messaggio(Msg) in a local `err` that is never read. That leaves unused-variable noise and makes it look as if an error string gets checked. The wanted outcome is that these branches show the message and return OK with no dead local.

Today, when IsWebProject, IsWebService or IsJobProject is true, each branch sets dr to DialogResult.OK, calls Messaggio(Msg), assigns the returned string to a local `err`, and returns dr. Nothing ever reads `err`, so the local is dead. A reader could also take it as a half-done error check. The fix is to call Messaggio(Msg) as a plain statement and discard its value. This keeps the side effect and the OK return in all three branches. It looks like part of a wider cleanup across the project, and other files are tidied at the same time.

I could fold the three identical branches into one combined condition. I'm leaving them separate so this stays a minimal cleanup and the order of the checks doesn't change. The desktop Else branch is not touched.

A test only needs to pin down that each non-desktop mode still calls Messaggio once and still returns DialogResult.OK.